When opening a server connection, anything that fails after the connection object exists leaves a mess behind. This includes fetching the system context, fetching cache data, or initializing the SDK context or cache. The adapter is never disposed. The connection may stay registered in the open-connections registry, with a partial or missing context and cache, and the connection object is not disposed. Later calls can then find a half-initialized connection under that key. A failed open should leave no trace: no registry entry, no loaded context or cache, no live adapter or connection. The original exception should still reach the caller unchanged.

Right now the open path creates a SystemContextSA adapter and calls Get. It rewrites the username using the catalog and builds the key from serviceUri and connection.Credentials. Any old entry under that key is removed and the new connection is added to ServersConnections. Then it calls GetCacheData and initializes ZentezoSDKContext and ZentezoSDKCache under the same key. adapter.Dispose runs only on the success path. An exception from Get or GetCacheData, or from either Initialize call, skips the dispose. If the exception comes after the Add, the connection also stays in the registry without its context or cache.

I'll wrap that sequence in try/catch/finally. The finally disposes the adapter on every path. The catch rebuilds the key from connection.Credentials and checks whether the registry holds this exact connection instance under it. Only then does it call RemoveOpenServerConnection. The existing comment says that call unloads the context and cache along with the entry, so a partly initialized context goes away too. The identity check matters because of ordering. If the failure happens before the Add, and possibly before the username rewrite, the key can match an older, valid connection that I must not tear down. After that I dispose the connection if it implements IDisposable, and rethrow with a bare throw so the caller sees the original exception and stack.

One thing still needs a look. After a failure past the Add, the earlier entry under that key has already been removed, so it is gone either way. I'm also not sure RemoveOpenServerConnection tolerates a context or cache that was never initialized; if it throws, that would hide the original error. Tests should cover three cases. A failure in Get must leave any pre-existing registry entry untouched and dispose the adapter. A failure in GetCacheData or InitializeCache must leave no entry and no context under the key. Every path must dispose the adapter.